When a player picks a campaign level in the metagame and joins a battle in the campaign mode, the bootstrapped game never gets that level to the server. The server plays no chosen level, spawns none of its maps, and sets up no AI opponent for it. The campaign battle should run on the level the client selected: the server takes that level, spawns its map (which the client then shows), and plays it against the AI.

The bootstrap builds the battle scene piece by piece: hud, dev tools and fight objects go under the client root, and then the client sets its game mode from the previous matchmaking server. None of these pieces covers the campaign. There is no CampaignData holding the level collection, no server component to receive the level, and no client component to send it. The spawning code already reads CampaignData through Singletons.TryGet and checks the GameModeSync mode, so the behaviour is there, but nothing in the scene feeds it.

I'll add a BattleCampaign step next to the others. It loads the Campaign GameMode and the campaign TutorialCollection as assets. On the server root it makes a CampaignData object carrying the collection and a CampaignSyncServer that knows the campaign mode and the PlayFabPlayerAuthentication, because the server should accept the level only once its players are validated. On the client root it puts a CampaignSyncClient with the mode and the same list, so it sends the chosen level as UNet message 51. I keep CampaignData on the server side because the map choice (CampaignLoader) and AI setup run there. The field name "tutoralCollection" is misspelled, but it has to match the serialized field exactly.

There is an ordering edge case. Validation finishes after the first players have started spawning, so the spawn coroutine has to wait while the mode is campaign and CampaignData.Campaign is still null. A test should join in the campaign mode with the second level chosen and check three things: the server logs "Selected campaign" with that level, the client's MapSelector spawns Map1, and the server logs an AI opponent.